When a trigger that already exists is looked up again and extended with another condition, it is appended to the trigger list a second time. The same trigger is then evaluated more than once per frame, which wastes work and can make its event fire repeatedly. Each trigger should appear in the list at most once.

In TriggerSystem, three registration paths follow the same pattern. Each obtains a trigger, either one it finds by name or a new one. It sets or extends its conditionals, for example via AddConditional, and then calls Triggers.Add unconditionally. When the trigger was found rather than created, that final Add inserts a reference that is already present. The existing comments even say so: the trigger can sit in the list twice and be tried twice per frame. Registering conditions on a known event name is probably common, so duplicates build up with each call.

I'll guard each Add with a Triggers.Contains check. That keeps the logic local, leaves the find-or-create flow and the returned trigger unchanged, and covers every path the same way. The other option is to add only in the branch that creates the trigger. That would tie correctness to each branch's structure, and it would miss triggers that are found somewhere other than the list. Contains is a linear scan using reference or Equals semantics, which is fine for registration-time calls. A test should register the same name twice with different conditions, then assert that the list holds one entry and that the trigger has both conditionals.